The battle test cannot confirm the server's stored ELO after a win without reaching into the private static game server and its private players dictionary by reflection. The client should learn its post-match rating directly from the battle result, so the test, and callers, can check it without touching internals.

Today the test checks the server side by reflection. It pulls the private static `gameServer` field off `GameRun`, reads its private `players` dictionary, and compares each player's `User["elo"]` and `totalWins` against "1020 1" through `dynamic`. That breaks whenever a field is renamed or storage changes. It also shows the client side has no way of its own to see the persisted rating. It only gets `deltaELO`, which is 20 in this test.

I want the result the client receives, `fight.Mine`, to also carry the rating the server recorded, as `currentELO`. The test can then assert 1020, which is 1000 plus 20. The result type and the server code that fills it need that field as well. The wins count is no longer checked here, so that goes out of this test. It should pin down that `currentELO` is the stored value after the update, not the value from before the match.